The child name "GojoVisual" is typed out as a bare string in several components and the cinematic staging, each doing its own lookup under the model transform. If the visual is ever renamed, any copy that is missed stops finding it silently. Every lookup should agree on one name.

Right now this component finds the Gojo visual twice, and both times it calls modelTransform.Find with the literal "GojoVisual". The first lookup sits in the setup path and falls into the if (!gojo) branch when nothing is found. The second is in SetEyesUncovered, which returns early if the transform or GojoBundle.bundle is missing. The same literal is used in another component's animator lookup and in the DomainCinematic staging. Because none of these lookups throw, a typo or a rename leaves every one of them quietly returning null.

I'll have all of them read GojoModel.VisualName and keep that as the single name, probably in the same place the visual gets created and named, though I still need to check where that happens. Files I haven't opened yet may also hold the literal, so I'll search the project for it. The null guards stay exactly as they are. A useful test would check that the spawned visual's name equals VisualName and that SetEyesUncovered still finds it.